The DARPS sensor screen lets users set the own DARPS identifier and the anchor points, but not where the DARPS antenna sits on the vessel. The antenna location has to be configurable there too. The screen should show it as Forward or Aft and save it to the DARPS Location setting in the form the DARPS model expects, so the setting no longer has to be edited by hand.

Right now the DARPS view exposes `Identifier`, `MonitoringPoints`, `AnchorPoint2` and `EnableBridgeWingDisplay`, and nothing for the antenna. The DARPS model stores the antenna position under `Sensors:DARPS` `Location`, with Starboard as 0 and the other value as Port. The view should present the same choice as Forward and Aft, using `MonitorOrientation`. That enum lists Forward, Aft, Port and Starboard as four separate members, so Port and Starboard probably do not line up with the stored numbers. I could add a converter between two enums. Aliasing is simpler: I make `Starboard = Forward` and `Port = Aft` so that one location has one underlying value under both names, and Aft saves as "1".

The aliasing has side effects I need to check across the project. Any `switch` on `MonitorOrientation` that has separate Port and Starboard cases alongside Forward and Aft will no longer compile. Any code that relies on `ToString()` or on Port and Starboard being distinct values needs a look. The test should read the stored location back as `Forward`, then set `AntennaLocation` to `Aft`, save without controller errors, and pin the stored `Location` as "1". It should also keep the existing identifier and anchor-point assertions.